The private field that holds the search info built by GetSearchInfo is named CrmItemInfoArray. That name is PascalCase, unlike the camelCase private fields next to it such as impersonateUserId, and it does not say the field is a lazily built cache. It should be renamed so the class reads consistently and its purpose is obvious to maintainers.

GetSearchInfo checks whether CrmItemInfoArray is null. If it is, the method builds a List of CrmSearchInfo, turns it into an array and stores it there. Every later call returns that stored array. The field works as a cache, but its name suggests a general array of item info, and its casing breaks the camelCase style of the other private fields. I will rename it to searchInfoCache, which says what it holds and how it is used. This is only a rename: the null check, the building of the list and the returned value stay as they are.

The field is private, so I expect the only references to be the declaration, the null check, the assignment and the return in GetSearchInfo. I still need to search the whole file to make sure nothing else refers to the old name. Behaviour does not change, so no new test is needed. Any existing test should still show that a second call to GetSearchInfo returns the same cached array instance.